When start-up rejects designs, the main window shows no list of which template or substyle was refused, or why. It should warn the user, naming each rejected design and the reason from the error texts. Separately, plug-in icons (icon.png beside a plug-in) should load reliably into the paragraph image list. Today that list is built from backslash-joined paths and, probably on runtimes that do not treat "\" as a separator, fails to load them.

SentraInit already collects every rejection of the current scan in DesignErrors, with the template and, for substyles, the substyle name. But the field is private, so the main form cannot read it. The Sentra form runs SentraInit as a dialog and, when Ret is "false", wants to build a warning from init.DesignErrors. I will make the field internal rather than public, because only code in this assembly needs it. Sentra can then re-expose the list through its own property. The using for TemplateEditor is no longer needed in this file, so I drop it. I still need to check that nothing else here depended on it.

Plug-in icons are loaded in two places: the simple plug-in path and the advanced one, which builds the path from the exe folder with "\\plugins\\advanced\\" and the directory name. Both pass that string to Image.FromFile. I will normalise backslashes to forward slashes at the call, since Windows accepts "/" as well, and leave the path itself untouched. The File.Exists check before each load still uses the backslash form, and I still need to check whether it behaves the same everywhere. ImgIndex stays as Images.Count - 1 after the add, which matches the built-in images the form adds first. A test should load a plug-in with an icon and check that it has the right index. It should also start with a broken design and check that the warning lists it with its reason.